In the SMS Center message list, pressing delete when no message is selected still asks "선택한 메시지를 삭제하시겠습니까?" and goes on to delete. After the list is rebuilt, a selection from the old list also carries over. Delete should act only on a message the user has picked in the current list, and should otherwise tell them to pick one.

The delete handler checks only that `grid.Children.Count != 0`. After that it goes straight to the yes/no prompt and the deletion, which rely on `m_Idx` as the selected message. Nothing checks whether anything was actually selected. The list-building routine clears the grid's rows, columns and children, but it leaves `m_Idx` alone, so an index from the previous list (for example before a switch to "SAVED") survives into the new one and could point at the wrong message.

I'll use -1 to mean "no selection". The rebuild routine sets `m_Idx = -1` right after clearing the grid, so the user has to select again in each new list. In the delete handler, before the confirm dialog, I return early with an information box when `m_Idx < 0`. I still need to check that `m_Idx` starts at -1 and not 0 where it is declared. A test should confirm that delete is refused both on a fresh list and after a reload, and that it still works after a click.